The level-progress API in PlayerPrefsManager misspells "unlocked" as "unlucked" in its public method names. Several other names are unclear or break the file's own pattern for PlayerPrefs keys. This makes the code confusing to read and search. Callers should use correctly spelled, consistent names for unlocking and checking levels. Behaviour and the saved data must stay exactly the same.

Today PlayerPrefsManager exposes SetLevelUnlucked in two overloads. One takes only a level and only raises the stored value. The other takes a restart flag and can lower the stored value. Both skip scene 6. Next to them is GetIsLevelUnlucked. In this class, SavedLevelUpdates calls SetLevelUnlucked in three places: in Start, in hasSavedLevels, and in BackToNamePlayerScene. LevelManager calls it every frame in Update, and its comment names the method too. I'm renaming both overloads to SetLevelUnlocked and the getter to GetIsLevelUnlocked. I'm also tidying its locals and the playerName and preTestDisplayCount key names so they follow the upper-case *_KEY style used by DIFFICULT_KEY and LEVEL_KEY. Every call site here has to move to the new spelling, or the build breaks.

I'm deliberately leaving the string value of LEVEL_KEY, "level_unlucked", alone. Changing it would orphan every player's saved progress, and that is a migration, not a cleanup. The other key strings, "name" and "DISPLAY", also keep their values. Other callers of GetIsLevelUnlucked, probably level-select buttons, still need a look. A useful test checks that unlocking, restarting to level 0, and reading back behave as before against existing PlayerPrefs data.